In this dialog, clicking a field in the template tree does not select anything in the column list beside it. The user has to scroll the list and find the matching row by hand. Selecting a leaf field in the tree should select and scroll to its row in the list, as the report selection form already does.

Nothing reacts to a tree selection yet, so the tree and columnsListView act on their own. Rows in the list are identified by text, a dotted column path, so I need to build that path from the selected node. I walk up through Parent to the root. For each node I use the TreeNodeEx Value when there is one and the node is a TreeNodeEx, and the node's Text otherwise, joining the parts with '.'. This is probably the same form the existing recursive search by Value expects. Nodes that have children are group nodes, not fields, so I return early for them.

When columnsListView.FindByText finds the path, I set the selection's item and column index, call ShowItem to scroll to it and then Refresh. If the path is not found, nothing changes. The handler still has to be attached to the tree's AfterSelect event, and I should check that. A test should click a nested leaf and check that the matching row is selected and visible. It should also check that clicking a parent node or a field with no row leaves the list as it was.